The headless self-test dispatch in MainWindow's OnLoaded and the WebView2 diagnostics around it are hard to read. Local names such as attDir, gateUMode, gate5UiRoot and recd say nothing about what they hold. Comments carry labels like "T0" and "T1" that mean nothing to a reader now. The converter-process count also keeps a one-use temporary. I want names that say what each value is, comments without the opaque labels, and that small loop tightened. Nothing should change in behaviour: the same environment variables, the same test routines, the same diagnostic file text.

OnLoaded checks a series of environment variables. When one is set, it runs the matching headless self-test and returns. BRIVATO_UPDATETEST leads to RunUpdateSecurityTestAsync, BRIVATO_GATEU to RunGateU, and BRIVATO_GATE5UI to CaptureNativeShellAsync. The locals holding those values are named attDir, gateUMode and gate5UiRoot. They come from earlier naming, and none of them tells me what the string is.

From the call sites I can give each a clearer name. The update-test value is passed as a directory, so updateTestDir fits. The GATEU value feeds a render capture and is parsed as a spec, so renderCaptureSpec. The GATE5UI value is the root for a native shell capture, so nativeShellCaptureRoot.

I am renaming locals only. The environment variable names stay exactly as they are, and so do RunGateU and the other methods. Whatever scripts set these variables probably depend on those strings. Renaming methods would also spread the change into other files for little gain.

In the WebView2 navigation handler, two comments start with "T1 bridge probe" and "T0 recency evidence". The T-labels point at nothing a reader can find, so I'll drop them and keep the descriptions. The local recd holds the result of the querySelectorAll count on '#recentLijst .recent-item'. I'll call it renderedRecentCount. The text appended to the diag file, "\nRECENT gerenderd: ", must stay byte-for-byte the same, since anything that reads that file matches on it.

The converter-process loop copies p.MainModule into a local, mainModule, and then pattern-matches on mainModule?.FileName. Reading p.MainModule directly inside the condition gives the same result. The property is read once either way. If it throws for access, bitness or exit reasons, it throws inside the same try, and the existing comment says such processes are skipped. I need to confirm the surrounding catch still covers the inlined read. The check on path against converterExe, case-insensitive, and the n++ increment stay unchanged.

This is part of a wider naming pass over the MainWindow partial class. Sibling partial files get the same treatment: the quality probe locals, the first-element diagnostics, and the CapStyleStats mask parameters. Those files also drop unused using aliases and size the converter task array from ParallelismPlanner.MaxWorkers. That sizing is a separate behavioural change I won't mix into this file.

I'll build the whole partial class so that no renamed local collides with another name in scope. For tests, each headless mode should still start when its environment variable is set and return early. The diag file should still hold "NAV OK" followed by the probe JSON, and the same "RECENT gerenderd:" line with a count. The converter-process count should match for a running converter and skip processes whose module cannot be read.